When the watched path is date-based and the date changes, the tailer reopens the new day's file but keeps the byte offset from the old one. Depending on the sizes, it then skips the new file's first lines or starts reading partway through. Stopping the tailer, or any early exit, can also leave the file handle open and the BouyomiChan client undisposed, and each spoken line leaves a process object behind. When the path rolls over, the new file should be spoken from its first line. Every way the tail thread ends should release what it holds.

The tail thread creates the BouyomiChan client once, then loops while tail_on. Each pass reopens the file through fp.getpath(), picks a seek position, reads lines and speaks them, and remembers the end offset. The position rules cover four cases. A file that was missing is read from the beginning. The very first pass starts at the end. If the old offset is past the current end, the position is clamped to the end. Otherwise reading resumes at the old offset. Nothing in these rules notices that fp.getpath() can resolve to a different file once the date changes. When the new file is shorter than the old offset, the clamp jumps to its end and everything already in it is lost. When it is longer, reading starts at an unrelated byte in the middle.

To catch the rollover, I want to remember the name of the file opened on the previous pass and compare it on each pass. fs.Name gives the resolved full path, so comparing the stored value with it is consistent from one pass to the next. When the name differs, the seek goes to the beginning. I place that check after the notfound and begin_end branches. The first pass still starts at the end, and a reappearing file still starts at the beginning. Only after those does a changed name force a read from the start. The name is stored on every pass whichever branch ran, so the very first comparison has something to compare against. I could instead compare file length or creation time, but the path is exactly what a date rollover changes, so comparing it is the direct test.

On cleanup, the client is disposed only after the while loop ends normally. The catch blocks that return early skip it. Stop aborting the thread skips it too, and an abort in the middle of a pass leaves sr and fs open. I wrap the whole loop in try/finally. The finally closes sr and fs if they are set and disposes the client if it exists. Closing a reader or stream that was already closed at the end of a pass does nothing harmful. fs may still point at the previous pass's closed stream when an open fails, and closing it again is fine. The client is only created for the BouyomiChan engine, so the null check covers the other engines. That assumes client starts out null, which I need to confirm at its declaration.

The abbreviation mutex gets the same treatment. A regex replace that throws, or an abort between WaitOne and ReleaseMutex, would leave the mutex held, and setAbbrevDate would then hang or fail. Releasing it in a finally keeps ownership correct whenever this thread still runs to the release.

Each Softalk line creates a Process that is never disposed. Lines arrive in bursts and the processes are deliberately started without waiting. So I dispose the Process object right after Start. Disposing only releases the handle held by this object and leaves the running synthesizer alone.

Tests should cover these cases. A date-based path moves to a new file that already has lines, both shorter and longer than the old offset, and its lines are spoken from the first one. The first pass still starts at the end of an existing file. A file that reappears after being missing is read from its start. Stopping while the file is missing, and stopping mid-read, both leave no open handle and dispose the client. Toggling the abbreviation setting during reading keeps working.